The shop accepts any number typed in when buying or selling wood, iron or oil. A negative purchase adds money and takes goods away. Selling a negative amount works the same way in reverse. Fractional amounts go through as well. Players can use this to make money from nothing, and the inventory can end up with fractions or below zero. Only whole amounts of zero or more should be accepted for every buy and sell.

There is also a display problem. The money and inventory panel from the Play screen stays on screen next to the shop's panel, so two sets of figures show at once and only one of them stays current. The shop's panel should replace the old one.

Each sell branch reads `numbersell` with `TextWindow.ReadNumber()` and checks only that the inventory (`invwood`, `inviron` or `invoil`) is at least that number. Each buy branch reads `numberbuy` and checks only `money >= price * numberbuy`. The comment on the wood branch says it plainly: a zero or negative amount always passes. Buying a negative amount therefore raises `money` and lowers the inventory. Selling a negative amount passes the inventory check whatever the stock is. `ReadNumber` also lets a fractional value through unchecked, so half a unit of oil can be traded.

To fix this I add two conditions to every one of the six checks, placed before the existing comparison. The amount must be at least zero, and it must equal `Math.Floor` of itself, which means it is a whole number. I keep each check inline next to its existing condition rather than pulling it into a shared helper. The branches are already written as six near-copies, and a matching condition in each is easier to compare side by side. I join the conditions with `&` to match the style of the code around them. Every operand is a plain comparison, so evaluating all of them costs nothing and has no side effects. I also rewrite the comment on the wood branch so it describes the new rule and no longer describes the loophole.

On the edge cases: zero still passes, because the bound is `>= 0`. A zero purchase then prints a thank-you for 0 units and changes nothing, which I accept. The money and inventory comparisons stay at `>=`, so buying with exactly enough money or selling the whole stock still works. Anything that fails a check falls into the existing `else` branch, whose handling stays as it is.

The second problem is the panels. `updatepanel` removes and redraws `button5` through `button8` at x=50. The comment in the wood branch says the first panel from the Play screen sits at x=30 and is never removed, so both panels stay visible. That first panel is probably made of `buttonmoney`, `buttoninvwood`, `buttoninviron` and `buttoninvoil`. I remove `buttonmoney` where entering a shop deducts 100 and redraws `button5`. In `updatepanel` I remove each of the three inventory buttons next to the button that replaces it. I still need to check that `Controls.Remove` does nothing harmful when a button is already gone, since `updatepanel` runs again and again. I also need to check whether the old inventory buttons stay visible between entering a shop and the first trade, because only `button5` is redrawn at shop entry. The comment about the two panels gets updated to match.

Other things still need a look. The sell path probably refreshes the panel through `paysale`, which I should confirm. I should also confirm that the Play screen really creates the four x=30 buttons under those names.

A test should confirm that a negative or fractional buy or sell leaves `money` and every inventory count unchanged and goes to the rejection path. It should confirm that a whole amount still works at the exact money or stock limit, and that zero is accepted. After a trade, only the x=50 panel should remain, with none of the Play-screen buttons still showing.